Script highlighting in the editor is broken: every word comes out in the number colour, so keywords and other words lose their own colours. Words ending in ";eval" or ";#eval" never get their special styles either. Numbers, keywords and eval-tagged words should each show their intended colour.

In the lexer's word state (case 1), a word only grows on letters, digits and SpecialChar, so a ';' ends it. The ";eval" check further down can then never see ";eval" inside a keyword, and styles 6 and 8 (the latter probably the ";#eval" form) never apply. The numeric check is worse. Its pattern "([+|-]?(\d*\.?\d*))" is all optional and unanchored, so it matches any string. That means every word gets style 5, overwriting style 10 and anything else set before it.

The fix anchors the pattern with ^ and $, so only words such as ".5" or "12.3" count as numbers. In the word state I let ';' continue the word only when the text ahead at the current position matches "^;#?eval". I read at most 6 characters, the length of ";#eval", clipped to endPos so the range never runs past the styled region. A plain ';' still ends the word. Tests should check that a keyword keeps its keyword style, a number gets 5, and a name@x;eval word gets 6.